Several report totals in the TELVADEX code crash when the query behind them returns a row whose amount or count column is empty in the database. The checks before each value is read only guard against a missing value, not against a database NULL, so one such row aborts the whole report. This happens in the summed "Valor" and "ValorGanado" totals and in the four places that add up an amount and a count by column position. Rows with a NULL amount or count should be skipped, and the total should be built from the remaining rows.

Each of these loops walks oDtSource row by row and only adds a cell to a running total when it passes a guard. Today the guard is just a comparison against null. A DataTable cell for a database NULL is never a C# null, though. It holds DBNull.Value, so the guard always passes. In the "Valor" and "ValorGanado" loops the cell is then cast straight to decimal, and a cast of DBNull throws an InvalidCastException. In the four positional loops the cell is turned into a string with ToString(), which gives an empty string for DBNull, and decimal.Parse of an empty string throws a FormatException. Either way a single NULL row stops the report.

The smallest fix that matches the intent already written in the code is to make the guard also reject DBNull.Value. I plan to keep the existing null check and add the DBNull comparison next to it in every one of these conditions. The existing check is probably redundant for DataRow indexers, but leaving it in costs nothing and keeps the change narrow. A NULL cell then skips the addition, just as a missing value was meant to. That seems the right meaning: a NULL amount or count adds nothing to a total. I could use Convert.IsDBNull; Convert.ToDecimal would not help, since it throws for DBNull rather than mapping it to zero. But the code already compares values directly, and a plain comparison keeps each site readable without changing how valid values are converted.

I am deliberately not changing how values are converted. The positional loops still parse the cell's text with the current culture, and the comments there say the provider's text form must match that culture. I am not touching that here. Likewise the direct (decimal) cast in the named-column loops still assumes the column really is decimal. If it were some other numeric type, the cast would still fail, but that is a separate issue from NULL handling.

In the positional loops the amount and the count are guarded separately. A row with a NULL amount and a real count still adds to rr_tt_cant but not to rr_tt_valor, and the reverse also holds. That matches the current structure of two independent ifs, so I keep it. These loops read columns by index 0 and 1 and depend on the procedure's column order. Nothing about that changes.

I should look for any other place in the file that reads from oDtSource with the same bare null check and might need the same guard. It is also worth checking whether the stored procedures can return NULL for these columns at all, for example a SUM over no rows. That is probably how this shows up in practice. Outside these guards nothing else needs to change.

A test should build a DataTable with a mix of real decimal values and DBNull cells, in both the named columns and the positional ones. It should check that the totals equal the sum of the non-null cells and that no exception is thrown. It should also cover a table where every cell is NULL, which should leave the totals at zero. Finally, a row where only one of the two positional columns is NULL should confirm the two totals are counted independently.